The table layout code is hard to follow because several Table members it depends on have opaque names. One says whether a table sits inside another table. One says whether the table came from a text box. One holds that text box's formatting. Anyone changing how floating or text-box tables are positioned, wrapped or filled has to trace each name back to learn what it means. These members should have names that state their meaning, everywhere they are used. Nothing about layout or rendering should change.

In the table layouter, horizontal positioning and height adjustment branch on three Table members with unclear names. One decides whether HorizPosition is added to the current bounds.X or used as the X coordinate outright. Read that way, it is true when the table is nested inside another table, so the offset is relative. A second gates the wrapped-table height fix-up and the indent and right or centre alignment shifts. It marks a table built from a text box. The third supplies TextWrappingStyle and, in the cell-drawing code, FillEfects, so it is the text box's own format. I plan to call them IsInsideTable, IsTextBoxTable and SourceTextBoxFormat.

This is a rename, not a behaviour change, so every reader has to move with the declarations. Here that means the layouter's positioning and alignment branches. Elsewhere it reaches the widget code that skips Behind and InFrontOfText text-box tables, and the document layouter that forces those wrapping styles to Square. It also reaches the two spots that treat non-inline text-box tables as anchored pictures, the inline-table right-edge scan, and the cell painter's picture-fill check. While I'm at it I'll rename a few other unclear members in the same spirit. The border flag that stops a None border from being drawn becomes HasExplicitNone, and the row reader sets it when the source border is None. The list-override level's format becomes OverridedFormat, and the bag of unrecognised row properties becomes DirectCharacterProps. I still need to go through the rest of the project for any remaining uses and for reflection or serialization that might depend on the old names. These look internal, so the compiler should catch anything I miss.

I could leave the names alone and add comments at each use site instead, but there are many sites across several files. Comments would drift, and the condition text would stay unreadable. I could also wrap the checks in helper methods such as "is floating text-box table". The existing conditions mix these flags with other terms differently at each site, though, so a helper would either be too narrow or hide that logic. Plain renames keep every expression structurally identical, which makes the change easy to check. I'm deliberately not touching other unclear names on these lines, such as c_XL2 and c_VQH, so the scope stays reviewable.

For edge cases, each boolean has to keep its polarity exactly. In the alignment branches the text-box flag is negated, and in the height fix-up it is not. The ternary on the nested flag must keep its relative-versus-absolute branches in the same order. The null guard on the source text-box format in the picture-fill check stays as it is. The border copy routine must still carry the explicit-None flag from source to target, or tables with explicit None borders would start drawing None borders.

For verification, the build succeeding is the main guarantee. Beyond that, I want layout tests that pin down a floating table nested in a cell, where X is offset from the cell bounds, next to a top-level floating table, where X is absolute. They should also cover a text-box table with Behind wrapping, a right-aligned text-box table that must not shift, a text-box table whose bounds are shorter than its first row, and a row whose border is explicitly None. The output for each should match the output before the rename exactly.